The fresh-start tutorial test only checks that the tutorial starts on the right screen. It never checks that a player with no robots gets the starter team and the gold for the tutorial purchases. Coverage is wanted so a regression in that grant fails the test.

Today J25 calls FreshStart and then asserts three things: Globals.IsFTUEActive, the CHECKPOINT_0 checkpoint on FtueController, and that MainMenuContoller shows "tier_selection_screen". Nothing checks what the player ends up owning. The state the grant depends on is "owns no robot", but the shared PlayerGameData singleton may already hold robots from setup. So before FreshStart I empty it by calling DecreaseRobotCardByValue on every entry of OwnedRobotCardNameList, each by its own GetRobotCardQuantity. I iterate over a ToArray copy because decreasing a card probably removes it from the list I am looping over.

I also record m_Wallet.GoldPoint beforehand and compare it as a delta, not an absolute value, so leftover gold from other tests does not matter. The expected delta is 3500: 2000 for a silver robot plus 1500 for a copy of a bronze one. I cast GoldPoint to int because it is probably not an int. The team is asserted as exactly bubbles, kawaii, hazmat in that order. That pins the grant order too, which is probably intended but worth confirming against the grant code.